In FDMBase, the doc comment that describes a record's trace sits above the picker-search method, stacked on top of that method's own summary. The trace method has no documentation at all. Each method's IntelliSense and generated docs should describe that method correctly.

Right now the summary about the trace sits directly above a second summary block, the one saying it returns the rows whose code or names contain the text, for the screens' pickers. Both blocks end up attached to that search method. The compiler probably merges or flags the two summary elements, so the picker method's documentation is muddled. Meanwhile GetTrace<T>, which builds the root with TraceNode(entity), has no comment and shows nothing in tooltips.

The fix is to move the misplaced block, unchanged, so it sits just before GetTrace. I am not rewording either text, because each already describes its own method accurately. No behaviour changes. I should check the documentation build for duplicate-summary or missing-comment warnings, and confirm that GetTrace now carries the trace description. There is nothing to test at runtime.